The death list report fails or returns the wrong rows when the server's regional settings are not US English. The converted start and end dates get misread, for example with day and month swapped. The report's date range should come out the same whatever culture the server runs under.

The method turns startDate and endDate into Gregorian strings with objDateConverter.ConvertToGregorian, then calls DateTime.Parse with no format provider. That means the parse follows the current thread culture. An en-US CultureInfo, theCultureInfo, is already built a few lines above and never used. The converter probably emits month-first text, so under a day-first culture the parse throws on days past 12 or quietly swaps day and month. I'll pass theCultureInfo into both Parse calls. That uses the provider the code already sets up, and it is smaller than rewriting the chain with ParseExact, which would mean being sure of the converter's exact output format.

The outer Convert.ToDateTime(...ToString()) round trip still formats and reparses in the current culture. It is worth a look, though it round-trips consistently within one culture. A test should run under a day-first culture such as en-GB with a date like the 13th. It should assert that start_Dat and end_Dat match the intended Gregorian dates.